The paid-build tests' startup helper handles only the push-notification question. The game now also shows a daily login popup on start, and it stays open over the UI. The helper should close that popup too, so tests begin from a clear screen the way a player would.

Start() resets StandIn and runs 300 frames. If a popupConfirmation is up, it clicks buttonYes, and then it returns. A daily login popup now appears at start, under UI Root/Camera as popupDailyLogin(Clone). Nothing dismisses it, so it probably sits on top of the screens the paid tests tap through and gets in their way. I'll look for it the same way the helper looks for the confirmation: GameObject.Find, then Click on its buttonClose if it exists. I'll do this after the confirmation is answered, because that popup may be on top. Keeping the check conditional matters, since the daily popup probably doesn't show on every start, and Find returns null when it's absent. I'll also update the helper's comment.

The login prize also changes the saved state. The save tests elsewhere add 500 gold to their expected balances, including the unreadable-save case, where the balance now starts at 500 instead of 0. The tests should pin down that Start leaves neither popup open and that gold includes that prize.